The store and analytics tests pin weak or wrong behaviour. A first start currently treats a character balance left in the local data folder as owned, and the test expects Zeus to be granted. What should be checked instead is that such a balance grants nothing, and that a real reinstall on empty data still restores the player's owned character once. The analytics test dies at score 0 with no coins, so it cannot catch values on a bucket's upper edge or a wrong game duration. The Facebook share test posts a score of 1, which is too trivial to show much. All of these should check meaningful values.

Today TheFirstStartRestoresPurchasesOnce starts on a data folder that holds a "soomla.balance.Zeus" entry. It expects Zeus to be marked got, GetRealCharIsGot to return 1, the "firstTimeIAP_Restored" pref to be 1 and coins to be 0. That enshrines the wrong outcome. A balance sitting in the data folder is not something the store says the player paid for, so the first start should leave Zeus not got, with GetRealCharIsGot at 0. The first-time restore should still run and set the pref to 1. I am renaming the test so it says this, and dropping the coin assertion because it does not bear on the point.

The restart test shows the other side. After a normal Restart, character index 1 stays got. What it never covers is a fresh install, where the data is gone and the restore has to bring back what the player owns. The Play helper's Restart is being given a reinstall option that wipes and recreates the data directory. I will use it with seed 1 and assert that "Master Kai" comes back as got and that "firstTimeIAP_Restored" is 1 again. On a new install, that pref has to be set anew rather than carried over.

In the analytics test, the player dies almost at once, so the expected events are the "0-50/0" and "0-5/0" buckets. That says nothing about the boundaries. PlayerController now uses inclusive upper bounds, so a score of 50 belongs in 0-50 and 5 coins in 0-5. I will set score to 50 and coinGet to 5 just before PlayerDead and expect "ScoreInOneGame/0-50/50" and "CoinsInOneGame/0-5/5". Those are exactly the values the old strict comparisons would have put one bucket higher.

The duration check today only asserts that some "timing Game/GameDuration/MainGameScene/" hit exists. I want it to check the value. I will pause, wait 17 seconds, resume, and then take the single hit, parse its last path segment as a long and require it to fall between 17000 and 23000. The lower bound probably means paused time counts toward the game's duration. The upper bound leaves room for the intro waits in Started and the short waits after death. Using Single also catches the hit being sent twice.

The Facebook share test posts "I achieved the score of 1!". I will step four frames before PlayerDead and expect "score of 4!", which probably shows the score grows as the run advances instead of standing at a fixed starting value. StartRun now skips clicking Play when "isRestart" is set, and Click now touches the button in the next frame. These tests only use Started and plain clicks, so they should not be affected, though I still need to check the pause and resume clicks under the new Click timing.